The dynamic movie camera always plays the first path in its path group, even though a random entry is rolled. Each play should use a randomly chosen path, so there is some variety. Also, releasing the overlay should not leave a stale reference behind after it goes back to the pool.

In DynamicMovieCameraManager, the path setup rolls `index` with `UnityEngine.Random.Range(0, dynamicMovieCamera.pathGroup.Length)`, but it then hands `pathGroup[0]`'s ORPathConfig to `naviRoot.SetConfigedPath`. The roll is never used, and a comment even says so. The fix is to index with the rolled value. The int overload of Random.Range excludes the max, so `index` always falls within the array when the group is non-empty. An empty `pathGroup` would fail either way, since `[0]` breaks just as a rolled index would. I'm not adding a guard for that here, though it may be worth checking how the groups are set up.

In the cleanup path, `overlayClone` is unspawned through ObjectPoolManager but the field still holds the reference. A second cleanup would then unspawn it again, and that object may already have been handed out for other use. Setting the field to null after Unspawn makes the cleanup safe to call repeatedly. A test should check two things. First, that across repeated plays with several paths more than one path is chosen. Second, that calling the overlay cleanup twice unspawns only once.